"Show inventory" on a backpack backup in the list doesn't work. It still points at the old inventory window, but that view is now a control rather than a window, so nothing can be opened. The selected backup's inventory should open as a modal dialog over the current window.

Today mnuShow_Click creates a wInventar_Show window, sets its Inventar_Col to a copy of the selected clsBackpack_Backup's inventory, and calls ShowDialog. The inventory view is now ctrlInventar_Show, a control with its own Inventar_Col dependency property, so there is no window type left to create here. I could add a dedicated window class just to wrap it. I'd rather build a plain Window in place: its Content is the control, it has a title, a fixed starting size, Owner set from Window.GetWindow(Me), and it opens centred on that owner. That keeps it a single handler edit.

I'll keep the CopyInto() copy so the dialog never edits the backup itself. I'll also keep the SelectedItem Nothing check and the existing Try.

One thing to watch: GetWindow could return Nothing if the control isn't hosted in a window, and then CenterOwner has no owner to centre on. That probably still needs a look. A test should confirm the dialog opens modally, is owned and centred, and shows the selected backup's slots.